The battle scene registers templates for units, weapon models and the dead-bone effect, and copies made from them do not behave as live objects. Either the copies come out inactive, or the templates run alongside them and turn up in scene searches. Copies taken from the pool should start active and working, and the templates themselves should never run or be counted, so battle behaviour and object lookups stay correct.

Today BuildScene1_Battle creates each template with SceneBuilder.NewObject at the scene root, adds Summon, Enemy, BattleWeapon or FX_DeadBone to it, and registers it with Resources.Register. The Bone and Trail children of the dead-bone template need an explicit SetActive(true), so NewObject probably returns inactive objects. If that is right, Instantiate copies that inactive state and every pooled copy starts dead. Simply activating the templates at the root is not the answer either, because then they would run Awake and Update themselves and show up in FindObjectsOfType.

I want the standard arrangement: one inactive "Prefabs" holder with the templates as active children. A template then stays inactive in the hierarchy and never runs, but its own activeSelf is true, so a copy placed elsewhere comes out live. Unit templates get SetActive(true) under the holder. Weapons and the bone go through BattleParts.Child<T>(prefabs.gameObject, name), which I still need to check gives an active child. The Bone and Trail setup stays as it is. Tests should pin down that after an enemy dies, FindObjectsOfType<FX_DeadBone>() returns exactly one object, the live copy. They should also check that summoned allies, enemies and dropped weapons come out of the pool running.